The director callback for getVbaProject wraps the native caller's buffer as an owned managed object. The managed wrapper may then free memory the native side still owns. This risks double frees or crashes. The wrapper should not take ownership, matching how the other director arguments are wrapped.

SwigDirectorMethodgetVbaProject takes the IntPtr that native code passes in and builds an OdBinaryData with true as the second argument before calling the virtual getVbaProject override. Its doc comment says this is unlike most object arguments here. In SWIG-style wrappers, that second flag is usually cMemoryOwn. With true, the managed OdBinaryData probably believes it owns the native buffer and deletes it on finalize or dispose. That buffer belongs to the native caller, who reads back what the override writes and later frees it itself. Ownership is then claimed twice.

The fix is to pass false so the wrapper is a non-owning view. The comment should also say it now follows the other object arguments. One edge case remains: an override that keeps the wrapper beyond the call would hold a dangling reference. That is the same caveat as for the other director arguments. A test should override getVbaProject, fill the buffer, force garbage collection, and check that the native caller still reads valid data without a crash.